The projectile, player-attacking and targeting code uses terse or misleading local and field names such as `es`, `ps`, `e`, and a `distance` or `difference` that actually holds a squared distance. These make the code harder to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

In `ProjectileInfo.Tick`, the parameter `es` and the local `e` hide what they are. The name `distance` is wrong because `SqrDistance` returns a squared value. The comment next to it explains that 0.15 is a squared threshold, but the name itself still misleads. I'll rename these to `enemySystem`, `enemy` and `sqrDistance`. I'm not adding a square root and comparing against about 0.39, because that would add cost and could change results at the edge. Renaming is the right fix here.

The same abbreviations appear in `ProjectileSystem` (field `es`), `PlayerTargeting` (`es`) and `PlayerAttacking` (`ps`, and a squared `difference`). They should be renamed together so the naming stays consistent. In `PlayerAttacking`, a separate `difference` is later passed to `PlayerFire`. I need to check that this one is not the variable I rename. Renaming `Tick`'s parameter doesn't affect the callers, since they pass its arguments by position. No test should change, and the existing hit and targeting behaviour should compile and run exactly as before.